In the branch-capture path of the code generator, the helpers that get called have names that tell a reader nothing. The token-field override builder is called `TypedPlcIr.ife`. The curried formatter wrappers are called `StringToIntCurry`, `CurriedStringFuncC` and `CurriedStringFuncD`. Someone reading the rungs that emit capture variables cannot tell what each call does without opening its definition. The helpers should carry descriptive names that match their roles: building token field overrides, formatting the capture name, and producing the label and condition text. Generated PLC output and behaviour must stay exactly the same.

This block handles a B4 work whose while-condition uses tokens or arithmetic. When `usesTokens` holds, it asks `TypedPlcIr.ife` for a symbol map that rewrites token references to measured fields. Otherwise the map is empty. It then builds a capture variable named C_{work sid}_{call index}_CW_{target}. The name goes through `InvokeFast` with a `StringToIntCurry` wrapper. The capture's description text comes from a `CurriedStringFuncC` wrapper, and the guard comment for `EmitGuardedAssign` comes from a `CurriedStringFuncD` wrapper. Both of these wrappers take the work and target source names. The logic is fine. The problem is that none of these names say what the thing does. "StringToIntCurry" even suggests a conversion that never happens: it just feeds a string, an int and a string to a printf format.

I want a rename only, no change in what runs. `ife` becomes `BuildTokenFieldOverrides`, which describes how it is used. The same helper is called from the caller-side token-gate path, so I'm renaming it there as well. The three wrappers get names tied to their roles. `CallCaptureNameFormatter` builds the capture name. `LabelCurryThunk` produces the evaluation/label text passed to `AddPlcVariable`. `TokenCurryThunk` produces the condition text passed to `EmitGuardedAssign`. I could instead inline the printf calls with direct string formatting. That would change how formatting is invoked and could drift the text, so I'm keeping the curried wrappers and renaming their types. Argument order, the format strings, the "BOOL"/"TRUE"/"local"/"BRANCH_CAPTURE" literals and the returned `captureSym` handling all stay as they are.

Every definition and reference has to move together, or the build breaks. The declarations of these nested types and the `ife` member in `TypedPlcIr` need renaming, and I should search the project for any other caller. Related helpers get the same treatment in this pass: `ifs` becomes `AndInterlockOk`, `ihi` becomes `BuildPeerGoingOrReservedExpr`, and a few host and Tc6 formatter wrappers get renamed too. These are mechanical. Before settling on the new names, I should check they don't clash with any existing type or member name in the project.

For tests, the compiler will catch missing references. Behaviour should be pinned by regenerating PLC output for a project that has a token-guarded while-condition on a call, then checking that the capture name matches the C_W3_2_CW_X pattern for sid "W3", index 2 and target "X". The description and comment text, and the whole rung set, should be byte-identical to the output from before the rename.